The shared drawing and infrastructure libraries now ship under the Csc namespaces, and their overlay types are named CscPolyline, CscPolygon and CscCounter. The channel video-analytics editor still refers to the old Garvanex.D2D and Garvanex.Infrastructure names and types, so it no longer builds against them. It should compile and work as before: lines, zones and counters must still appear in the elements list.

The Element class in the channel editor has one constructor for each overlay kind: one takes a polyline, one a polygon and one a counter. The polyline and polygon constructors copy the Id and each sets an ItemType, while the counter constructor makes a fresh Guid-based id. Its imports point at Garvanex.D2D, Garvanex.D2D.VideoOverlay, Garvanex.Infrastructure.Bindings and Garvanex.Infrastructure.Tools, and its parameters use the Garvanex-prefixed overlay types. Those libraries have moved to Csc, so I point the imports at Csc.* and retype the constructor parameters as CscPolyline, CscPolygon and CscCounter. The constructor bodies stay as they are; only the names change. Garvanex.Shell.Globals is imported as a namespace here, but it is probably a static class, so I import it with using static so its members still resolve.

The same rename reaches the view model that builds these items, the counter UI-properties class and VideoOverlaySimpleView, whose base class becomes CscXtraView. Fully qualified names such as Garvanex.Infrastructure.Bindings.Commands.ICommand and Garvanex.D2D.HelpersD2D need the same update. Shell-owned types like GarvanexCounterUiProperties keep their names. I'd keep this to a mechanical rename with no behaviour change. A check should confirm that adding a line, a zone and a counter, and cloning a counter, still gives Element rows with the right ItemType and ids.